In the MASTask1 dice game, the BoneServer logs that a gamer's participation is approved but never sends that gamer an "Approved" answer. So the first gamer to register waits forever, while only later gamers get a reply. Every approved gamer should receive "Approved", and a test should guard this.

In the BoneServer's handling of a participation request, the approval branch builds the reply, sets its content to "Approved", logs the approval and adds the sender as receiver. It never calls send on it, so the first gamer hears nothing. The fix is the one missing `this.myAgent.send(reply)` in that branch. The else branch still needs a look to confirm it really does answer.

The other DiceProgramsTests cases run a built program as a process and read its console output. That can't show what message a single gamer gets back. So I load the built MASTask1 assembly in-process and start a JADE main container. I create "BoneServer" there and talk to it through a `Probe` agent called "Gamer1", which sends an INFORM with "Participation request". To find the DLL I pull the path logic out of the `ProgramRun` constructor into a static `ProgramRun.Dll`, which both paths share. The test polls `receive` up to 100 times with a 50 ms sleep and asserts the content is "Approved". A null answer fails cleanly. The container is killed afterwards.